This window and several other programs load their helper procedures by name at runtime. The assembly names they pass are out of date. The evlavo procedures (evlavo68a, evlavo57a, evlavo07e, evlavo70a/b, evlavo32a) are still requested from "rentetix". wmodelo4 and ppo036 are requested from "selvetor", pcc17a from "renvano", and the wcm08h dialogs from "bramevel". These procedures now ship in differently named assemblies. Because the names are only resolved at runtime, nothing fails at build time. The calls only fail, or silently keep their old values, when a user opens the window or prints. Every call site should point at the assembly that actually holds each procedure.

Right now this window reaches its helpers through ClassLoader.Execute, passing an assembly name and a fully qualified type. It asks "rentetix" for evlavo68a (the stored window size), evlavo57a (company, program name and OK flag) and evlavo07e (the CONTASRECEB vector). It asks "selvetor" for wmodelo4, the events and authority dialog. The type names are still right. The problem is the first argument. The procedures live in different assemblies now: the evlavo family in "fldcmpro" and wmodelo4 in "fldout4".

The failure is quiet, which makes it dangerous. After each call, results are copied back only when args is non-null and still has the expected length: 14 for evlavo57a, 4 for evlavo07e, 9 for wmodelo4. If the load goes wrong, the locals probably keep their prior values, the window opens with defaults, and the authority check behaves oddly, with nothing surfacing. I'd rather fix the names than loosen those guards. The guards are correct; they just hide the real cause. I'm also not introducing a central lookup or a constant for the assembly names. Every other caller uses literal strings, and a one-to-one rename keeps the change mechanical and easy to review.

The same mapping has to be applied everywhere it appears, not only here. Other programs call evlavo57a, evlavo32a, evlavo07e, evlavo70a and evlavo70b through "rentetix" and move to "fldcmpro". ppo036 moves from "selvetor" to "fldout4". pcc17a moves from "renvano" to "fldcc". wcm08h1 and wcm08h2 move from "bramevel" to "fldcmwp". I need a project-wide search for each old name, because a single missed call site breaks at runtime only. I also need to confirm that the deployment really ships those assemblies under the new names.

For testing, the useful check is behavioural. I'd open this window and confirm that evlavo68a's stored size is applied, which means the height and width come back changed when a position is stored. evlavo57a should fill the company name and the OK flag, and the wmodelo4 dialog should return its nine arguments. A simpler guard would also help: resolving each assembly-and-type pair used in ClassLoader.Execute calls against the built output, so that any stale name fails loudly instead of being hidden by the length checks.